On the festival activity pad, the growth fund tab (tab 8) shows its rows in the recharge tab's list. Pressing a row's claim button there sends the recharge "get" claim rather than claiming that row's growth fund award. Players cannot collect fund rewards, so the button must claim the fund award for that row.

Content3GetBtnClick always calls evtCallBack("get", ...) with the type taken from Content3Msg[index].tp. That is the recharge tab's claim. It then asks for the state again after a short delay. When CurrentFesIndex is 8, the rows belong to the growth fund, which reuses the recharge tab's row layout. The click still goes down the recharge path, so the wrong award is requested. The fund's awards belong to its ybract 2, and each row is one award place. The row index starts at 0 while awdid starts at 1, so the claim should be _onEvtBack("clkGetRankAwdyb", "2," + (index + 1)).

I am putting a check at the top of the existing handler and returning early, rather than wiring a separate button handler. The rows and buttons are shared, so the check is the least invasive fix. I am skipping the delayed re-request on this path because the fund's claim answer probably asks for the fund's state itself. That still needs a look. A test should show that a tab-8 click sends ybract 2 with the 1-based place and that other tabs still send "get".